When the tender's automatic coal purchase runs on arrival at a station, it fills the tender's free space with coal and charges for every unit, whether or not the station's market has that much coal. The player can pay for coal that does not exist, and if the market has none, a purchase still goes through. The auto-buy should take no more than the market holds and buy nothing when the market is empty. The hospital tests also need to pass reliably even though Salem's coal stock is random from run to run.

In EconomyManager the auto-buy takes the tender's empty space, caps it at capacity, and returns false only when that count is zero. It then reads the coal entry from the station's economy and charges the count times BuyPrice, truncated to a whole amount. Nothing compares the count with coalPrice.Quantity, so the player pays for the full empty space no matter what the market stocks. I'll clamp the count to coalPrice.Quantity right after the coal entry is fetched. I'll also return false when the count is then zero or below, so an empty market makes no purchase rather than a zero-coal one. Clamping there, before the price is computed, keeps the charge and the amount bought consistent. A check in the UI would leave the purchase logic itself wrong.

Once this is fixed, what a player pays on arriving in Salem depends on Salem's random stock. Tests that pinned an exact componentText figure after a Salem arrival become unstable. This is probably why the shared test helper gets a way to read the last money figure, plus one to read what the auto-buy paid on the last Salem arrival. When nothing was bought, the info panel still shows Portland's "Coal x 10", so that text cannot count as a purchase. The world-map bandit tests can then check that money equals the starting amount minus any bribe minus the Salem coal.

In the hospital bail tests I'll stop hardcoding $692. The bailed run should have exactly $784 less than the hospital snapshot, which matches the deposit the test already checks. The refused run should hold the same money as the bailed one. For the treatment test I'll click automaticallyBuyCoal on the route dialog during the second Salem trip, after the first four travel steps. That probably switches the auto-buy off for that leg, so the money stays deterministic. The expected amounts then become $1,472 before treatment and $1,468 after. The gap between them is still $4.

The contraband test's return trip may show a midnight newspaper either before the bandits stop the train or after. Its script needs a close step in both places. The tests should pin down that the auto-buy never exceeds stock, that an empty market means no charge, and that the hospital figures still match.